The SFTP "list folders" command editor records its pending changes under on-screen captions ("Remote File", "Retain As") rather than the names of the command properties that actually changed. Anything that consumes those change records and needs to map them back to the command cannot do so reliably, and it breaks as soon as a caption is reworded. The editor should record each change under its command property name. It should also read and write the selected folder columns properly.

Today the change-collection method compares the selected remote path with `RemoteFolderPath` and the chosen columns with `Columns`. It compares the columns element by element with `SequenceEqual`, so reordering them counts as a change. For each difference it calls `changes.AddItem` with a hard-coded caption string. Those captions are UI wording. A consumer that wants to know which property of `FileTransferCommandSftpListFolders` changed would have to reverse-map text that can drift.

Using `nameof(FileTransferCommandSftpListFolders.RemoteFolderPath)` and `nameof(...Columns)` ties each entry to the real property. The compiler also keeps that link in step if the property is ever renamed. I prefer this to inventing a separate key constant, because the property name is already the natural identifier. The comparison logic and the old/new values passed in stay as they are. Only the key changes.

The column comparison calls `GetTextRetainAs()`. As far as I can tell, the class has no accessor pair for the retain-as selector beside the file-of-connection pair, so I'm adding one. The getter uses `LoadEnumCollection<FolderColumn, FolderColumnCollection>` and the setter uses `AddUnselectedEnumValues` with a null second argument. This mirrors the column accessors being added to the sibling files view, which uses `FileColumn`. Both files need the `Morph.CSContracts.Actions` using, probably for these column types. Whatever reads change records by the old caption strings still needs a look. Tests should pin down three things. A changed path yields an entry keyed `RemoteFolderPath`. Reordered columns yield an entry keyed `Columns`. Unchanged values yield no entries.